The outbox enqueue commits its row in its own transaction, separate from the caller's. When a business operation rolls back, its queued message still gets stored and later sent. Enqueued messages should commit or roll back together with the caller's unit of work.

Right now EnqueueAsync in IntegrationOutbox opens a unit of work with requiresNew: true and isTransactional: true. Inside it, it inserts the entity with autoSave and calls CompleteAsync. That commits the outbox row on its own, whatever happens to the surrounding business change, which defeats the point of an outbox. The fix is to begin the unit of work with requiresNew: false, so it joins the caller's transaction when there is one and still opens its own transaction otherwise. I keep autoSave: true because the flush still has to happen inside the try, so a unique-constraint violation surfaces there and the catch can look up the row another caller stored. One thing I'm not sure about is whether a failed flush leaves the joined transaction usable for that lookup. That probably needs a look. The header comment and the inline comment need updating to describe the joined transaction.

The test should pin down both outcomes. It begins an outer transactional unit of work, enqueues, disposes without completing, and asserts that no row exists for a fresh tenant. Then it repeats the same steps but completes, and asserts that exactly one row exists.